The scene speed component for the excavator ignores its rotation multiplier. The wheel turning speed gets scaled by the travel multiplier instead, so a scene cannot tune how fast the machine turns apart from how fast it drives. Turning should follow its own multiplier.

In SetSpeedYumbo's setup, the component scales the move speed by multiplyMoveSpeed, as it should. It then scales the rotate-wheel speed by that same multiplyMoveSpeed. A comment there even admits that multiplyRotSpeed has no effect. So any scene that sets a rotation multiplier silently gets the travel one. The fix is to scale GetRotateWheelSpeed by multiplyRotSpeed. I could drop the field or document the coupling, but the field exists so designers can tune turning, and making it do that is the obvious intent.

The existing test for SceneMultiplierScalesTheTravelSpeed only set multiplyMoveSpeed, which is why this went unnoticed. I'll have it set the two multipliers to different values, 2 and 3, so a mix-up shows. It still checks the 1.5 drive distance, then holds one track (Y) for 50 frames. At 3 × 7.5 degrees a second the yaw should read 360 − 22.5. That pins down that the turn rate follows multiplyRotSpeed and not the move multiplier.